The test suites copy the same setup code around. Building a two-vertex ground mesh on the level generator appears in several places, and so does faking time spent in the background through the paused-time field. The copies drift apart, for example one leaves both vertices at the origin. One shared way to do each is wanted so the tests stay consistent.

The tracks-path test builds its own road mesh. It creates a MeshDrawing named "Road", adds "Left" and "Right" transforms to m_StartVertex, moves the right one to x = 4, and registers the mesh on LevelGeneration's m_Generator.m_Meshes. The endless tests repeat this but never set a width. Separately, the endless and lifecycle tests each reach into Defaults' private m_PausedTime with reflection to fake time away. I'm moving both setups into helpers on TestGame: one for going away for some seconds, and one for adding a ground mesh that takes the cross-section width. Taking the width keeps each caller's current setup: 4 here, 0 for the endless case, which leaves both vertices where the constructor puts them.

The mesh object will be named "Ground" rather than "Road". That is probably harmless, because this test only finds "1_0" by path and never looks up the mesh by name. The test should keep pinning the same facts: 24 vertices after Story.Play(1), and no leftover "1_0" object.